The postal code proxy no longer builds against the current Elasticsearch business objects. It reads the index name from a static on the CountryPostalCodes type and reads each document's codes through an ElasticPostalCodes property, and the type as it now stands probably offers neither. Both the lookup of a country's postal codes and the batched department lookup need to compile and behave as before, so that callers still get postal codes and departments per country.

The proxy queries Elasticsearch in two places. The synchronous lookup runs a term query on countryCode with Size(1) and returns the codes of the first document, or null if the response is invalid or empty. The async batch runs a terms query sized to the batch count, then builds a department list from the valid postal codes of each document, skipping duplicates with a linear Equals scan. Both pass TelteRix.ElasticSearch.BusinessObject.CountryPostalCodes.IndexName to Index(...) and read ElasticPostalCodes. The business object now probably exposes its list as PostalCodes, and the index name is no longer something I should take from that type. I point both queries at the proxy's own _PostalCodeIndexName and read PostalCodes everywhere. I still need to check that this field exists in the proxy and holds the same index name as before. A name fixed in one place in the proxy keeps the two queries in step.

IsValid and ToDepartment on PostalCodeInfo now live in a partial class in that namespace. IsValid needs both PostalCode and AdminCode2. ToDepartment maps AdminCode2, AdminName2 and CountryCode. Query shape, sizes, the null on a miss and the duplicate filtering all stay as they are. The remaining project fixes are mostly removing stale using directives and adding a few empty types. A test should cover three cases: a missing country returns null, invalid codes give no department, and repeated admin-level-2 codes give one department.